The "other appointments" list for a patient shows appointments in whatever order the lookup returns them, so staff have to scan the whole list to find the next or most recent visit. The list should appear in chronological order by appointment date and time.

ShowOtherAppointmentsList loops directly over the collection from ApptRecord.GetAppointmentsForPatient and appends each DateTimeString and ProviderId in that order. Nothing guarantees chronological order, since the retrieval order depends on how the records come back. The return value seems to be a non-generic list, probably an ArrayList, because it supports ToArray(Type). So I can turn it into an ApptRecord[] and sort that array.

Array.Sort with a comparer or a generic lambda would need changes elsewhere, or code this old may not support it. The simplest option is the keys/items overload of Array.Sort. I fill a parallel DateTime[] from ApptDate and sort both arrays together. This assumes ApptDate includes the time of day. If it does not, same-day appointments keep an unspecified relative order, because Array.Sort is not stable. I still need to confirm that. An empty result still produces the "no appointments" message. A test should give appointments in unsorted order and check that the text lines come out in ascending date-time order.